Code that steps across a field region has to cast every GNSS position returned by the geodesic helper to a 2D point just to read its coordinates. Reading a position's X and Y directly should give the same values, so the region-building code is easier to follow.

In FieldRegion, each step calls GeoMath.GetDestinationCoordinate with a Point2D start, a bearing from ABLine (BottomToTopBearing or LeftToRightBearing) and a distance. It gets back a GnssPosition and then casts it to Point2D twice to pull out X and Y for currentX and currentY. That cast probably goes through a conversion on GnssPosition, which means a throwaway conversion on every loop pass and clutter at each call site. I want GnssPosition to expose X and Y itself, with the same meaning the conversion gives them today. Then these loops can read newPoint.X and newPoint.Y directly.

I could instead change GetDestinationCoordinate to return a Point2D. But other callers probably depend on it returning a GnssPosition, so adding the accessors is the smaller change. The GnssPosition type needs the new members, and other call sites that cast only to read coordinates should be checked and tidied the same way. The latitude snap against the bottom-left value and the final rectangle logic stay as they are. A test should pin down that, for a given start point, bearing and distance, newPoint.X and newPoint.Y equal the values the cast produced. It should also check that a generated region rectangle comes out unchanged.